The ComingSoonTests scene test asserts things the ending does not guarantee. One is that ComingSoonTXT is playing its FadeOut animation about a second after "degrade". The other is an exact 180° z-rotation of the plane after it is parented to the camera. The test should check only the ending's real contract, so that it fails on real regressions and not on incidental details.

Right now the test sends "degrade" to the ending object and checks PlanoNegro's FadeOut. It then runs a little over a second and checks several things: ComingSoonTXT's FadeOut animation, the SonidoFin audio, and later the plane's parent, local position, a local z Euler angle of 180 to three decimals, and the interferencias component. Two of these checks tie the test to details that probably aren't part of what the sequence is meant to do. The text's animation state at that exact moment is one. An Euler reading is another, since it can come out as an equivalent angle instead of exactly 180. Both make the test brittle.

I'll drop those two assertions and keep the rest. That covers the black plane fading out, the sound starting, the plane moving under the camera at the expected local position, the interference effect switching on, and later the scare audio playing. Those are the things this test should pin down. The surrounding tests are being trimmed to their essential checks in the same way, so this keeps them consistent.